When a recorded run is played back, the ghost's card discards show nothing at all. Only shots show up. A discard in the recording should make a copy of the card appear where the ghost stands and then fade away, so that replays show what the player actually did.

Right now FireTrigger handles only the shot triggers. Any trigger type below FiredType, or at or above DiscardType, returns straight away, and it also returns when m_cloneBullet is null. That means discard triggers, whose types fall from DiscardType up to just below BulletHitType, are silently ignored. I'll give that range its own branch at the top and return from it, so it never reaches the bullet code and the null-bullet early return can't drop it. The card to copy sits inactive under the playback, the same pattern the clone bullet uses. So I'll look it up with GetComponentInChildren<GhostCard>(true), since it has to include inactive objects. Then I instantiate a copy and call the card's new Init with the actor's position and rotation, or the frame's position and identity rotation when there is no actor.

If there is no card child, the discard is simply skipped. GhostCard also needs Init and a fading Update. A test should pin down three things: the discarded card appears unparented, its life drains, and it destroys itself after m_maxLife.